The field and method accessors in this InnerNet enumerator wrapper cast every native address twice, first to void* and then to the typed pointer it actually needs. The extra step adds nothing: it makes already dense pointer code harder to read and review, and it differs from the simpler form other files are moving to. I want the state, current and this accessors and the MoveNext unboxing written with single, direct casts. They must behave exactly as they do now: same offsets, same null handling, same values read and written. The same cleanup is going through the other wrapper files, so this one should match them.

Each accessor here follows the same steps. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), which throws instead of handing back zero. It adds the field offset from il2cpp_field_get_offset, cast to int, and then reads or writes through a typed pointer. The state property treats the slot as an int. The current and this properties read an IntPtr from the slot, return null when it is zero, and otherwise build a wrapper. Their setters store Il2CppObjectBaseToPtr(value), so null becomes a zero pointer. MoveNext calls il2cpp_runtime_invoke through the virtual method lookup, raises any pending exception, and then dereferences the unboxed result as a bool. At each pointer step except the state slot's int* access, the IntPtr first goes to void* and only then to byte*, IntPtr* or bool*.

That intermediate void* hop is the whole problem. It is noise and does not change meaning. The conversion ends at the same address either way, so it only lengthens long single-line expressions and hides the actual pointer arithmetic. The other wrapper files are getting the same treatment, so dropping it here keeps the codebase consistent.

Two other shapes are possible, and I am choosing neither. MainMenuManager already uses IntPtr.Add for the offset step, so I could move this file to that style. That would restructure every expression, not just remove a cast, and a broader rewrite is easier to get subtly wrong. I could also call ToPointer(), which is explicit but just as verbose as the cast it replaces. The smallest edit is to keep the expressions exactly as they are and drop the (void*): cast the IntPtr straight to byte* for the offset add, to the typed pointer for the dereference, and to bool* for the unbox. Arithmetic still happens on byte*, so the offset stays in bytes, which is the one thing that must not change.

One thing needs checking before I rely on it. A direct IntPtr-to-typed-pointer cast probably depends on the compiler treating IntPtr as nint, or on it accepting the conversion chain. I need to look at the project's language version and confirm it builds, especially since the EditName file uses (nint) for its offset while this one uses (int). Behaviour should stay exactly the same. Il2CppObjectBaseToPtrNotNull still throws for a null wrapper, the zero-pointer checks in the getters are untouched, and setters still use the plain conversion for value, so storing null still writes zero. The unboxed bool is read from the same address as before.

Nothing else in this file has to change. The field-info pointers, the comments about re-querying offsets and fresh wrappers, and the wrapper construction all stay as they are. The other InnerNet enumerator wrappers, EditName and MainMenuManager are being edited the same way, and I should sweep the remaining wrapper files for leftover (void*) hops so the style ends up uniform.

A test should pin down that the change has no effect at runtime. Setting state and reading it back returns the same int. Assigning a wrapper to current or this and reading it gives a wrapper over the same native pointer, and assigning null reads back as null. MoveNext still returns the native bool result and still raises native exceptions. A clean build under the project's configured language version is the other essential check.